The adjustment form crashes in two situations that should be handled quietly. If a path drop-down for a second or third input grid has no entry selected and the user cancels the open dialog, the form throws instead of simply marking that slot as not loaded. If the run-1 grid file name has no dot, for example "run1grid", building the output name fails. For such a name the output should be called "run1grid_adjusted", with no extension. Both fixes matter because unattended runs and ordinary use should finish instead of stopping on an exception.

When the open dialog for the second or third dfs2 input is cancelled, the code decides whether the header read earlier is still valid. It compares the stored FileName with the name text box and the stored FilePath with the selected entry of the matching path combo, both case-insensitively. It reads that entry as comboBox_Dfs2PathIn2.Items[comboBox_Dfs2PathIn2.SelectedIndex], and does the same for In3. With SelectedIndex at -1 the indexer throws. The stored-path null check sits earlier in the && chain, so when it is true the code still reaches the indexer.

For this comparison, I treat "no selection" as an empty folder string. A stored FilePath that is not null is probably never empty in practice, so the check simply fails and OkHeader comes out false. That is the behaviour the surrounding comment already describes: if the name and path do not match, the slot counts as not loaded. I keep the change inline with a conditional on SelectedIndex == -1 rather than adding a helper. The same shape is being applied to the shp path combos and to the In1 dfs2 checks in the neighbouring form code, and one consistent expression across those call sites is easier to scan. A try/catch would hide other faults, and forcing a default selection would change what the UI shows. The In3 block appears twice, and both copies need the guard.

The output name is built by splitting the input name on dots. All pieces except the last are joined back, and "_adjusted." plus txt[i] is appended, so "run.v2.dfs2" becomes "run.v2_adjusted.dfs2". From the guard I am adding, I infer that for a name with no dot the index i ends up at txt.Length, so txt[i] is out of range. It only makes sense for the extension to be appended when one exists. I append "_adjusted" unconditionally, and add "." + txt[i] only when i < txt.Length, so a dotless name becomes "name_adjusted". I still need to check how the loop sets FileName and i in the no-dot case, to confirm that the base part is the full name rather than empty.

Edge cases are names with dots, which must come out exactly as before. A leading-dot or trailing-dot name would produce empty pieces from the split. I am not changing how those are handled, but it is worth a look. For the combos, a selected entry must still be compared exactly as before. Only the -1 case changes.

Related work elsewhere moves unattended mode to require at least five arguments. It also changes the abort path for "no points" to close the log file instead of only displaying it. That matters here because a quiet run with a dotless grid name should now run to completion. The weights file and the log file names are probably derived from the same output FileName. I should confirm that they pick up "run1grid_adjusted" as their stem, and do not re-split the original name.

A test should run the form unattended with a run-1 grid named without an extension and the other inputs normal. It should assert three things: the adjusted grid exists at "run1grid_adjusted" with the expected cell value, "run1grid_adjusted_Weights.dfs2" exists, and "run1grid_adjusted.log" exists. The cancel path with an unselected combo is harder to drive from a test because it needs a dialog. If the project's UI helpers allow cancelling the dialog, a test should check that OkHeader becomes false and that the status label reads "Input dfs2 file not read."